The sequence that places a tower in tests (equip the second hotbar slot, aim at a ground point, click, then find the new placed tower) is written out by hand in several test classes. Placing a tower should be one shared test step available to every test class.

Today BuildingTests has a private static Place helper. It records which TowerScript instances are already placed, presses Alpha2, aims at the point, clicks Mouse0 with short waits, and returns the single newly placed tower. PickupTests, NightTests and PlayRuleTests repeat these steps inline. They find the tower with `Single(t => t.isPlaced)`, which only works while no other tower is already placed. I will move Place into the GameTest base class as a protected static method next to AimAt and SpawnEnemy. The call sites then shrink to one line. The "before" snapshot also means the helper keeps working when a test places a second tower.

Some callers need care. NightTests waited 1.5 seconds after the click, and the helper waits 0.1, so I add a 1.4-second wait after calling Place to keep the total timing the same. The PlayRuleTests case expects the placement to be refused: it asserts that the ammo text still reads "1" and that TowerCounter has no towers. `Single` will throw if no new tower appears, so that case probably needs a closer look. The BuildingTests private copy must go, since it would duplicate the inherited helper. The existing tests keep pinning the behaviour.